The online data source's read path no longer builds against the current translator, request and async-result APIs. Those collaborators have been reshaped: members are renamed, a readiness check is now a property instead of a method, and the attribute name on a result is typed rather than a string. The read code still uses the old shapes, so the data source cannot compile or be tested. I want the read path to use the current APIs with no change in behaviour: cached and immediate reads still complete synchronously, device reads are still submitted and tracked, and failures are still reported as before.

The read side of OnlineDataSource does several things against the translator. It completes an AsyncResult synchronously when a value is cached or already known. Otherwise it asks the translator to submit a Get request, guards against a missing request, wraps it in a SendRequestSpecifier, and keeps the request's identifier in a tuple as async state. It also checks whether the translator can handle requests at all in CanReadItem, looks up attribute results by name, gathers the ids a pending dependency touched when a read completes, and asks the translator whether a reference has a definition. Every one of these calls goes through an API that has since changed shape, so the file no longer matches its collaborators.

The fix is to follow the new vocabulary, not to add shims. SetAsCompleted's named argument is now completedSynchronously. The translator's entry point for building a device request is CreateWriteRequest, which takes a RequestOperation, so passing RequestOperation.Get keeps the read semantics even though the name says write. The returned object exposes its communication request as Request and its identifier as Name. Readiness is the IsReady property. The definition check is IsReferenceSupported. A pending dependency's result set yields its ids through GetReferences. The write and completion parts of the partial class are moving the same way: Translator, LocalStorage, EddService and WorkspaceDirector become properties, OperationRequest exposes Operation and CallContext, and ParseResponse becomes ParseResponseQuality. I want the read path to match them so the whole class agrees. Keeping forwarding methods on the translator would hide the mismatch and leave two names for one thing.

The attribute lookup needs more care than a rename. It currently compares r.AttributeName to attrName.ToString(). If AttributeName now carries the same type as attrName, the string comparison no longer type-checks, or it quietly compares the wrong things. Comparing the two directly is the right form. I should confirm that this type's equality compares values and does not fall back to reference equality, or the FirstOrDefault would always return null and the "no attribute" branch would fire every time.

The null-request guard has to stay. A disconnect racing the submission can still leave the request empty, and the StatusException with InternalStateMachineInconsistency should still be thrown. Only the message changes, to name the request by Name. The tuple placed in the async state must carry that same Name, because the completion callback uses Item2, or the plain AsyncState string, to look the dependency up in ItemResolver. If the identifier stored there and the one the resolver is keyed by ever differ, completions would no longer find their pending item. Passing ItemResolver by ref stays as it is.

What else needs checking: any other caller of the old translator names or of the renamed AsyncResult argument elsewhere in the project, and whether the translator interface and its test doubles implement IsReady and IsReferenceSupported consistently. The new test support file suggests tests are being built around this class.

Tests should pin down the following. A cached value completes with completedSynchronously true. A translator that is not ready makes CanReadItem return false. A request with a null Request raises the inconsistency status with the request's Name in the message. The async state of a submitted read carries the Name the resolver can look up. An attribute result is found when its typed name matches. HasDefinition reflects the translator's IsReferenceSupported answer.